The Task and Status entities carry their own XML save and load helpers and a date-formatting property lookup. These tie the domain entities to the infrastructure serializer. SaveToXML also breaks when the target file already exists. These helpers appear to be unused, and entity persistence probably belongs elsewhere. I want these entities to be plain data classes with no dependency on the serializer utility.

Today Task has a ToXML region. ToXML calls Serializer.SerializeResponse, and the static LoadXML and LoadXMLFromFile call Serializer.DeserializeResponse<Task>. SaveToXML writes to a temp file, moves it onto the target, and then deletes a temp path that no longer exists. File.Move throws if the target is already there, so that path is fragile anyway. GetDatePropByName reflects a property, casts it straight to DateTime and formats it as "MM/dd/yyyy HH:mm:ss.fff". A non-DateTime property throws, and the catch turns that into an empty string. Status has the same block, and it is the only reason either file imports the Serializer namespace.

I'd rather remove these members than fix SaveToXML or generalise the date helper. Persistence to XML files is not an entity's job, and dropping it lets the domain shed its reference to that infrastructure namespace. Before deleting, I still need to search the solution for callers of ToXML, SaveToXML, LoadXML, LoadXMLFromFile and GetDatePropByName, and move or drop any I find. The plain GetPropByName-style accessor, the Dirty flag and the DataContract attributes stay as they are. The existing serialization tests, and a build of every dependent project, should pin down that nothing still references the removed members.